The sound-effect IDs for two clips are named after things they don't play. The "mitavan" clip is loaded under a barking constant, and the maneki-neko breaking sound is loaded under a kunai-lost constant. Anyone reading or adding sound calls gets misled. The names should match the audio they load, and playback should stay as it is.

In LoadSounds, "sound/mitavan" is registered under sound.SFX_BARKING, and "sound/fx/manekineko_broken" (volume argument 50) under sound.SFX_KUNAI_LOST. The clips are right, but the constant names describe different sounds, probably left over from earlier placeholders. I want to rename the constants rather than add new ones beside the old ones. If I kept both names pointing at the same slot, callers could still pick the wrong-sounding name. So SFX_KUNAI_LOST becomes SFX_MANEKINEKO_BROKEN and SFX_BARKING becomes SFX_MITAVAN, and the values stay 5 and 10.

Because the values are unchanged, nothing shifts at runtime. The IDs still hit the same slots with the same paths and the same volume argument. The old names of the readonly fields are now gone, so every other place that plays these two sounds through the old names still needs a look and must switch to the new names, or the build breaks. I don't see much to test beyond a successful compile. A check could pin down that both IDs still load their clips without errors.